The test for connecting the interactive I/O view model to a bad address is more involved than it needs to be. It runs two cases, and it writes the exception text into the message output itself before checking that output, so it imitates the main window instead of checking the exception. Trim it to a single unreachable-address case that checks the exception message directly.

Today BadAddressThrowsInteractiveIoExceptionWithItsCode is a Theory with two cases: an unreachable socket address that expects 0xBFFF0011, and "NOT A RESOURCE" that expects 0xBFFF0012. After catching the InteractiveIoException, the test writes " ! " plus ex.Message into io.MessageWriter and then asserts on io.MessageWriter.Text. That only checks text the test wrote itself, so it says nothing about the view model's own output. It is really an indirect check of ex.Message with a prefix glued on. Across the suite I am cutting tests down, and the malformed-name code is probably still covered by the VISA-level parse assertion.

I will turn the test into a Fact for "TCPIP0::127.0.0.1::1::SOCKET" only. UseResources still registers that address, and nothing listens there. I will then assert that ex.Message contains both "VISA error 0xBFFF0011" and "Error code: 0xBFFF0011". The check that io.IsConnected() is false after the failure stays as it is. The test then fixes what matters: Connect on an unreachable resource throws InteractiveIoException, the message carries the VISA code in both places, and the view model is left disconnected.